Every time the building info popup opens, it creates a standalone GameObject carrying a BuildingObject so the state panels can initialise. Nothing ever removes it, so stray objects pile up in the scene. Closing the popup should clean up whatever that opening created.

In Open, I create a new GameObject and add a BuildingObject to it. I give it fixed data built from the building id and type and level 1, so the state info panels can set themselves up without a placed building. The local reference is dropped once Open returns, and Close is empty. Each opening therefore leaves an orphan object holding a BuildingObject in the scene. That leaks memory and may cause side effects if any BuildingObject logic reacts to being present.

I'll store the object in a field when it is created and destroy it in Close, then clear the field. The null check covers Close being called without a prior Open, or being called twice. One thing still needs a look: whether the state panels hold on to the BuildingObject after Close. If they do, they would be pointing at a destroyed object. A test should open and close the popup several times and confirm that no extra BuildingObject instances remain afterwards.